The aircraft domain object holds no record of how far, in distance and in time, the aircraft may fly from a suitable airport. That covers both the adequate-airport limit and up to three ETOPS limits. Planning code needs these limits on the aircraft, and needs a simple way to get only the ETOPS ones.

The aircraft class has ETOPSExtraApproachFuel, ATCInfo, UseEnRouteAlternate and the ETOPS fuel flag. It has no list of certifications, so the loader has nowhere to put the limits it can read from the file. I'm giving the aircraft one collection, AircraftCertifications. Its getter-only property is initialised to an empty list, so the loader can add to it after the object initialiser runs and callers never see null. A separate property for each ETOPS slot would be the other option, but one list of a shared base type handles the adequate entry and a variable number of ETOPS entries more cleanly.

GetEtopsCertificates filters the list with OfType and returns a new list. Callers therefore get only ETOPS entries, in load order, and changing the returned list does not touch the aircraft. A test should check that an aircraft with an adequate entry and two ETOPS entries returns exactly those two. It should also check that a new aircraft returns an empty list. The class probably needs the System.Linq and collections usings. Those should be checked.